Logging during the export process is inconsistent. Routine progress messages, such as exporting the repository and source, processing families and marriage events, creating families, and exporting a person's events, are tagged with several differently named priorities that all mean "informational". This makes it hard to filter or read export logs, because similar messages land at different levels depending on which file wrote them. All routine export progress messages should be logged at one standard informational level, so that filtering by priority gives predictable results. The message text and the export behaviour must not change.

In this exporter, every progress message goes through LogUtil.XLog with ELogPriority.xlgtInfo. That covers the repository and source lines before and after export, the "---Processing FamilyList---" and "---Processing Marriage Events---" banners, the "families processed" counters, the notes about reusing or creating a family for a marriage event, and the per-person "Exporting events for" and "Events exported for" lines. Nothing here is a warning or an error. These are all plain informational traces.

The problem is the priority enum, not this file alone. Related exporters use other names for the same kind of message. One uses cLogFileDetail for the family pre-export pass, another uses Minimum for per-person tracing, and the messenger-based path uses Debug. Errors are tagged cLogFileErrors. A reader who filters the log by level gets an uneven picture, and anyone adding a log call has to guess which name to use. The project is moving to a small, plainly named set of levels. Routine progress becomes Information and failures become Error. Related enums are tidied the same way, for example EDataTransferType.Export and EMediaOwnerType.REPOSITORY. Once the old names go, this file has to follow, or it probably stops compiling.

I am replacing each xlgtInfo with Information and nothing else. I could have kept the old name as an alias of the new one, or promoted some of these messages to a higher level. An alias would keep the confusing vocabulary alive and defeat the cleanup. Re-grading individual messages would be a separate decision about what operators want to see, and it does not belong in a rename. The message strings, the string.Format arguments and the surrounding control flow all stay exactly as they are. That includes the two skipped-marriage notes, which sit after the inner loop and are logged regardless of whether anything was actually skipped. Their wording and placement are out of scope here.

The edge case that matters is filtering. If LogUtil.XLog or the log settings compare priorities numerically or by threshold, Information has to sit where xlgtInfo sat. Otherwise these lines could start appearing at a verbosity where they were hidden before, or vanish where they used to show. I still need to check how LogUtil decides what to write and what the default threshold is. The messages other files used to send as Debug, Minimum or cLogFileDetail now arrive at Information too, so those files may become more visible than before. That effect is part of the goal, but it is worth confirming it is wanted.

Beyond this file, every reference to the old priority names across the data service has to move at the same time. That includes the ImportExportLogMessage payloads sent through Messenger.Default, their TransferMode values, and any place that converts or displays a priority, such as a log viewer or a settings screen that lists levels by name. Persisted configuration that stores a level by name or value probably needs a look too, so existing user settings still map correctly.

A test should run a small export with a repository, a source, a family, a marriage event and a person with events. It should then assert that the expected progress lines appear with unchanged text and are all tagged at the informational level. A second check should confirm that, with the filter set at the informational threshold, these lines are written, and that with a stricter error-only filter they are suppressed. A build with no remaining references to the retired names confirms the sweep is complete.